Several public names in the global geocode model are misspelled: a Canadian return-field constant has a tripled "T" in "FORMATTTED", the approximate-PBKey option property is spelled "appriximate", the German key-position accuracy property is spelled "Postition", and the reverse-geocoding flag on `getCountries` is spelled "Revserse". These typos make the model harder to search, read and use correctly. The misspellings should be corrected everywhere in this file. The option keys and return-field strings actually stored or sent must stay exactly as they are, so saved settings and geocoder requests behave the same.

The model class holds string constants for option keys and return fields, a set of string properties mirroring those options, and code that loads the properties from `Options` and writes them back. Four names here are misspelled: the constant `CAN_FORMATTTED_STREET_RANGE_RETURN`, the property `appriximatePbKey`, the property `deuKeyPostitionAccuracy`, and the `forRevserseGeocoding` parameter of `getCountries`. None of this is a logic error. The key strings behind them are already correct: "CAN.FormattedStreetRange", `FIND_APPROXIMATE_PBKEY` and `DEU_KEY_POSITION_ACCURACY`. Only the C# identifiers are wrong.

The fix is a rename. I considered keeping the old names as obsolete aliases that forward to the new ones. That would protect outside callers, but it leaves both spellings in the model, and the point is to get rid of the bad one. Because only this file changes, I expect the identifiers are referenced only here. Still, I need to search the rest of the solution for each old spelling, including string-based references. A UI or settings layer that binds to properties by name, or serializes them by name, would not fail to compile. It would just stop finding `appriximatePbKey` or `deuKeyPostitionAccuracy` without any error, so that search matters more than usual.

Each rename touches several places. `approximatePbKey` is declared as a property. It is read in the load block from `Options[GlobalGeocodeModel.FIND_APPROXIMATE_PBKEY]`, with "false" as the default. It is written back in the save block behind a null check. `deuKeyPositionAccuracy` is declared and then used in the country-specific save helper, which writes `DEU_KEY_POSITION_ACCURACY` only when the value is not null or empty. The `getCountries` parameter is passed straight through to `PlatformDBManager.getCountries`, so both the signature and that call change. The Canadian constant only needs its declaration fixed. I will leave its value alone, and the alignment padding may shift by a column, which is purely cosmetic.

The edge cases are about what must not change. The option key strings and the return-field string stay exactly the same, so settings that are already persisted still load. The default of "false" for the approximate PBKey option stays. The null check in the save path and the empty check in the DEU helper also stay, so an unset property still leaves the existing option untouched. Renaming a parameter is binary-compatible, but any caller that passes `forRevserseGeocoding:` as a named argument would break at compile time. That is one more spelling to grep for.

There is one risk inside the file itself. If a load path for the DEU accuracy value refers to the old property name somewhere outside the hunks I'm editing, the build will catch it, because the old name no longer exists. A clean compile is the first check.

For tests, I want a round trip that pins the behaviour. Load the model from an `Options` bag where `FIND_APPROXIMATE_PBKEY` is "true" and `DEU_KEY_POSITION_ACCURACY` has some value. Save it back. Assert that the same keys hold the same values. Also check that an absent approximate key comes out as "false" after loading. Add a small assertion that `CAN_FORMATTED_STREET_RANGE_RETURN` still equals "CAN.FormattedStreetRange". Finally, calling `getCountries` with the reverse-geocoding flag set should give the same list as before the rename.